This file's using block has piled up imports for namespaces it no longer uses: laboratory, lab service, admin, files, pages, constants and infrastructure. They add noise and warnings, and they tie the file to namespaces that may be reorganised or removed. Only the imports it actually needs should stay.

Today the file pulls in RenbeBex.Constants, RenbeBex.Infrastructure, RenbeBex.Pages and RenbeBex.Services.Files. It also imports several RenbeBex.Services.Laboratory, LabService and Admin service proxies, along with their model namespaces, including Models.Laboratory.InformationSupport. These are probably left over from code that has since moved elsewhere. The rest of the project is being tidied the same way, and some namespaces are being renamed, such as InformationSupportRequest becoming InformationRequest. Stale imports could break the build once their targets go away. I'm removing only the unused directives and keeping Helpers, the System namespaces, Xamarin.Forms, the static TranslateExtension and SharedStatuses imports, Rg.Plugins.Popup.Services, Acr.UserDialogs, Views.LandingView and Services.General.Contracts.

The risk is an extension method or a type that only resolves through one of the removed namespaces. Extension methods are easy to miss because nothing in the code names their namespace. I still need to check the file body for any type from the removed namespaces. The test is a clean build with no new unresolved symbols, plus a quick check that the page still opens and behaves as before.